The sale posting in this file still calls stock writing through the external Torvoza.Fgs.DAL library. The project should stop depending on that library for posting, and use its own posting code instead. Sales must still post stock inside the same transaction, with unchanged behaviour.

When a sale is saved, the code calls Torvoza.Fgs.DAL.PostBillBusiness.WriteStock before transaction.Commit. The call uses the same dataAccess and transaction, so a posting failure undoes the whole sale. bSelfCustomer decides the table set: Check, CheckGoods and CheckDetail, or CheckL, CheckLGoods and CheckLDetail. Both branches pass CheckID, CheckGoodsID, Customer_ID, iMaximumNumberSize, -1 and 2. The same fully qualified calls appear across the other bill types, so the plan is to drop the Torvoza.Fgs.DAL prefix everywhere and bind each call to a PostBillBusiness in the LorsaTix namespace. Option reads and GetMaxSizeCount will move to GenericBusiness in the same way.

Here I change only the type the call binds to. The arguments, both branches and the order before Commit stay as they are. I still need to check that the local PostBillBusiness has a WriteStock overload with this exact signature. It must enlist in the caller's transaction rather than open its own, or the rollback guarantee breaks. A test should post a sale with bSelfCustomer both true and false, check the stock rows for each table set, and check that a forced posting failure leaves no sale saved.